The survey-during-usage view model no longer builds against the shared code it depends on. The analytics trigger-source values, the installer-registry read for the analytics ID, and the office-suite URL builder's parameter names have all changed, and the bare reference to a timer type has become ambiguous. The survey should still log one automatic showing per view model, build the premium or free survey URL with the same values as before, and re-show the "remind me later" prompt once after the delay. Until it compiles again, nothing depending on this control can ship.

The view model logs the survey as shown when it is constructed. It then reads the installer analytics ID, which stays empty if it cannot be read, and picks the premium or free survey URL. It passes the analytics ID, app ID, BrivoVia user ID, device ID and language to urlBuilder.BuildSurveyUsageUrl as named arguments. "Remind me later" starts a one-shot timer with AutoReset false. Every one of these call sites now conflicts with the shared code it calls. TriggeredBySource has no Automatic member any more, it has auto. TryReadInstallerAnalyticsId takes an out parameter, not ref. BuildSurveyUsageUrl's parameters are now user_pseudo_id, application_id, account_id, device_id and language. The plain Timer name probably resolves to more than one type now that another namespace in scope defines one.

For the timer, I fully qualify System.Timers.Timer in both the field and the construction. I could drop a using or add an alias instead, but the using might be needed elsewhere in the file, and spelling out the name is explicit and local. The code relies on AutoReset and the Elapsed event, so it has to stay the System.Timers type. For the URL calls, I keep named arguments rather than switching to positional ones, because mapping each value to its parameter by name protects against silently swapping strings. I change both the premium and the free branch the same way.

There are a few edge cases. Because the ID is now passed out rather than ref, the string.Empty initialiser no longer guarantees an empty value on failure. Whether the method assigns empty when the read fails still needs a look, or the empty-ID case could change. TriggeredBySource.auto.ToString() sends "auto" to GA4, not "Automatic", so the reported label changes. Any dashboards filtering on the old value probably need updating. This is the intended new vocabulary, but it should be called out.

Other places also need attention. Code elsewhere that compares LoginType must use the new lower-case member, and stale usings left over from the rename should go. Tests should pin down three things. Each premium or free URL must carry the right value in the right query field. The shown event must fire exactly once per construction with the "auto" source. The reminder timer must fire once and not repeat.